Today the only way to reach the launcher, once the game normally starts straight away, is to pass --setup on the command line. That is awkward for players who start the game from a shortcut. Holding Shift while the game starts should open the launcher instead, just as --setup does, and PLAY there should then start the game. This must not happen when the launcher is already on its way for another reason, or when the player turned the launcher off with --no-launcher.

At the moment Program calls Play and returns 0 when the game ends. If Play throws an IO, data or access error, it falls through to the catch, which leads back into the launcher path. I want Play to report whether Shift asked for the launcher. If it did, main sets reason to LauncherReason.Setup and carries on into the launcher code. If not, it returns 0 as before. I only arm this when reason is null and !cli.NoLauncher, so an existing reason or --no-launcher keeps its current behaviour. I can't read Shift in Program before the window exists, because SDL only knows which keys are held once a window has the keyboard. So SdlHost gets a settable ShiftOpensLauncher. On the first EventWindowFocusGained it checks SdlNative.ShiftHeld(). If Shift is held, it sets QuitRequested and LauncherAsked, and either way it disarms itself so that a later Shift press during play does nothing. ShiftHeld reads the keyboard state as well as the modifiers, because on X11 a Shift pressed before focus can appear only in the held keys.

The new focus event constant and the ShiftHeld helper go in SdlNative. Play keeps the using around the host, so the window is gone before the launcher opens its own. A test should set the Shift mod state once SDL video is up, then wait for video to shut down, drive the launcher to change the size and press PLAY. It should assert exit code 0 and that the saved scale differs from the default, which proves both that the launcher appeared and that the game followed.